The writable and read-only POIFS translating iterators are near-identical copies. Both walk a directory's entries and wrap files as read-only streams. The only difference is the kind of storage node they build for subdirectories. Likewise, the read-only storage and stream base classes each repeat the same name, path and full-name logic. Collapse this duplication so a fix to the walk or to node naming only has to be made once, with behaviour unchanged.

Today POIFSTranslatingIterator is sealed and holds a POIFSStorage. POIFSReadOnlyTranslatingIterator separately holds a POIFSReadOnlyStorage and repeats the same hasNext/next logic: a look-ahead MoveNext, with DirectoryEntry becoming a storage and everything else becoming a POIFSReadOnlyStream. The only real variation is which storage type wraps a subdirectory. So I'll unseal the writable iterator, widen its field to Node, and add a protected constructor taking a Node. I'll also pull the subdirectory construction into a protected virtual storageNode. The read-only iterator then becomes a thin subclass overriding only that method. The public constructor keeps its POIFSStorage signature so callers don't change.

Inheritance beats a factory delegate here because the override is a single line and fits the existing class shapes. Both classes pass mStorage to the POIFSReadOnlyStream and storage constructors, so I still need to check that those accept a Node parent. Separately, I'll lift Name/Path/FullName and the stream/storage flags into a shared NamedNode base used by ReadOnlyStorage and ReadOnlyStream. Tests should pin down that iterating each storage kind yields the right node types and full names, e.g. \\Root Entry\Name, including the empty-directory case where hasNext is false right away.